The immutable wrapper accessors in the market-data and co2 wrappers are cluttered with redundant casts, such as (uint) on NumDays and SliceDuration. These casts add noise and obscure where a real type conversion happens. The accessors should read cleanly and return the same values.

The NumDays and SliceDuration accessors cast _impl.NumDays and _impl.SliceDuration to uint even though the public property type is uint. The underlying message fields are probably already uint, which makes the casts no-ops. The same pattern runs through the sibling wrappers. There _impl is cast back to its own message type, as in ((OHLCS)_impl).Clone() or ((RdcmConversionParams)_impl).WriteTo(output), which suggests _impl is already typed as the concrete message. I drop only the casts that change nothing. That keeps the generated wrappers uniform, and a reader can spot any cast that actually converts. The (double) cast on PriceSkewness is left as it is for now, because I would need to check its field type before removing it.

The one risk is a field that is not uint. If it were wider, removing the cast would stop the build instead of changing values quietly, so the compiler settles it. Behaviour should be identical. A test should read NumDays and SliceDuration back, including values near uint.MaxValue, and check they match what was set on the mutable message.